The device windows catch four kinds of bus failure: IOException, SocketException, SlaveException and InvalidOperationException. Each file names the caught exception variable differently. In DeviceData it is single letters (i, s, m, j), elsewhere IOex/SEex/Sex or e4..e8. The letters say nothing about what was caught, the same exception type gets a different name in every window, and some names read badly. Across the whole codebase, each exception type should have one clear, consistent variable name. Behaviour stays exactly as it is: the logging, the message boxes, the disconnect and closing the window.

In DeviceData there are several try blocks around Modbus reads and writes for the TEACH voltage registers (1P, L2, L3) and for the load deviation data. Each block is followed by four catch clauses: IOException, SocketException, SlaveException and InvalidOperationException. Every clause binds the exception to a one-letter variable (i, s, m, j). It passes that variable to Console.WriteLine with the "SlaveException: {0}" format, shows a "Connection Error" message box, stops the device window timer and closes the window. The handling is deliberately the same in each clause. Only the caught type differs.

The problem is naming, not behaviour. A reader reaching Console.WriteLine("SlaveException: {0}", m) has to scroll back up to learn that m is the SlaveException and j is the InvalidOperationException. The letters don't even follow the type names in a way you can guess. The other windows use their own schemes: IOex, SEex, IOEex and Sex in the control window, e4 through e8 in the current alarm window, ioe and sae in the recovery mode window. So the same exception type has a different name in every file, which makes searching or comparing handlers across windows harder than it needs to be.

I'll use one scheme everywhere: io_ex for IOException, socket_ex for SocketException, slave_ex for SlaveException and invalid_ex for InvalidOperationException. Each name is short and says which type it holds. The suffix marks it as an exception and keeps it clear of ordinary locals. Each name only lives inside its own catch clause, so the same name can repeat in every block without clashing.

I considered folding the four catches into one with a filter or a common base type. The identical bodies suggest it. I'm not doing that here. IOException and SocketException don't share a useful base that excludes everything else, and a wider catch would change which exceptions are handled. This task is only about naming, and a pure rename is easy to review. I also leave the "SlaveException" label in the log text alone, even though it is printed for every type. Changing it would change output, and that is a separate decision.

The edge cases are mechanical. Each new name must replace every use of the old variable in its clause, which here is only the Console.WriteLine argument. The new name must not shadow a local or field already in the enclosing method. Names like i or j are likely loop counters elsewhere in the same methods, so a blind find-and-replace is risky. I'll rename per clause, with the compiler or IDE rename, not by text substitution. The same rename has to go through every window file that has these handlers: the control level window, the current alarm window, the recovery mode window, and probably others I still need to check.

There is nothing new to test, because behaviour doesn't change. The check is that the project compiles with no warnings about unused or shadowed variables. Any existing test that simulates a bus failure should still see the same message box text, the same disconnect flag on MainWindow, and the window closing. A quick search for the old letter names inside catch clauses should come back empty across the project.